Order-book entries can be read through two names for the same quote. One is the entry's own `QuoteMessage` property. The other is a thin `Quote` alias on `QuoteItem` that just forwards to it. The depth/level-2 code in the Positions area uses the alias everywhere: volume and time ranges, cumulative volume, row coloring, new-order highlighting and the market-maker source list. Readers have to check that both names mean the same thing. Please drop the duplicate so this code reads the quote by its one real name. Behaviour must stay exactly the same.

In the extension block for `QuoteItem`, `Quote` is a read-only property that returns `entry.QuoteMessage`, and its doc comment says it is null for a working-order row. The row-building code reads `.Quote` in many places. It uses it for the first entry's `Size`, which seeds `minVolume`. It uses it in the loops that find max and min volume and max and min `cTime`, in `msg` when cumulative volume is built, in the volume and time coloring, in the source/size layer coloring, and in the check that compares `cTime` to `lastBidTime`/`lastAskTime`. The source list also uses it: it unions bids and asks and takes the distinct non-empty `Source` values. Since the alias only forwards, every use can read `QuoteMessage` directly.

The underlying need is a clearer API rather than a bug. The alias adds a second name and a layer of indirection with no behaviour of its own. I could keep the alias and write more comments, but that keeps two spellings alive. Keeping it and changing nothing here would also not remove the confusion. The cleanest fix is to delete the `Quote` member from the extension block. The rest of that block stays, because it holds helpers with real logic, such as `SetCumulativeVolume` and `GetCumulativeVolume` mapping to `ExtraSize`.

Null handling has to stay the same, and a straight rename keeps it the same. Each place that checked `Quote != null` now checks `QuoteMessage != null` with the same meaning. That covers the volume loop and the time loop. The places that dereferenced without a check still do. The comment above the `minVolume` seed warns that a first entry without a quote throws before the loop that skips nulls. That comment still describes the code afterwards. I am not changing that path in this pass, only the name used. The same goes for the source-list lambda, which reads `QuoteMessage.Source` without a null check, as it did before through the alias.

The other read paths keep their logic. These are the `MMMQUOTE` test on `msg.QuoteType`, the alpha math from `deltaticks` against `timeDelta`, and the `ColorRowBySource` ordering. Only the member they go through changes, so the comparisons and thresholds stay as they are.

Once the alias is gone, every other caller of `QuoteItem.Quote` in the project fails to compile until it is updated. I need to search the whole solution for `.Quote` used on `QuoteItem` values and switch each one to `QuoteMessage`. I must be careful not to touch unrelated members that happen to be named `Quote`. The compiler catches any miss, which makes this rename low-risk. I should also check whether anything reflects over or binds to a property named `Quote` by string. An extension property would probably not be bound that way, but it is worth a quick look.

A test should pin down that the output does not change. I would build a book with a mix of quoted entries with different `Size`, `cTime` and `Source` values. I would also add working-order rows whose `QuoteMessage` is null, placed after the first entry. The test would assert the computed min and max volume, the min and max level time, the cumulative volumes, and the distinct market-maker source list. It would also check that a quote newer than the last seen time on its side still gets highlighted, and that one at or before that time does not. Running the test before and after the rename should give identical results.